When a wind skill is cast within a few seconds of a fire skill, the fire's range-attack area never returns to the pool. It stays active and keeps hitting. Each area should be released when its own time runs out, even when skills overlap.

In hitColliderActivate, after a short wait to avoid firing instantly, the coroutine reads rangeAttackColliderInstance through the shared field. It sets Owner and AttackDelay on the instance and later finishes by releasing it. A fire or wind skill started inside that window assigns a new instance to the field. The first routine then works on the newest area, and its own area is never deactivated. The simplest fix is to take a local copy of the field at the top of the coroutine, before the first yield. The rest of the body reads that local copy. Capturing it any later would still race with the next cast. Passing the instance as a parameter would also work, but it means changing every StartCoroutine call site, and those still need a look.

The test casts fire through the normal button. Half a second later it casts wind through the debug reel path, which is not blocked. It waits 2.8 s, so about 3.3 s have passed since the fire cast, just past fire's 3.2 s lifetime and short of wind's 4 s. The fire object should be inactive and the wind object still active.